When a form is already open, the app should bring that form to the front. Today it always tries to activate the history form in slot 0, even when a different window is the one open. The user ends up with nothing useful surfaced, and a new history form is only created when no other window exists.

The loop walks the first ten slots of Form1.FormArray. It skips index 5 because of its WmClose setting. As soon as it finds any non-null slot, it calls Form6.ReqActiveWindows, but it always passes Form1.FormArray[0], and then returns. If slot 0 is empty and another slot such as 2 is occupied, it passes null, and the open form never comes forward. The fix is to pass Form1.FormArray[i], the slot that was actually found.

I'm keeping the early return and the "create a new history form only when every other slot is empty" fallback as they are. Since the loop starts at 0, the history form still wins when it is open. The comment about tight coupling to index 0 now reads oddly, so I'll reword the inline comment. It still needs checking whether ReqActiveWindows tolerates a form that is open but hidden or minimized.

A test should cover two cases. First, only a non-zero, non-5 slot is occupied: that form should be the one activated. Second, only slot 5 is occupied: a new history form should still be created.